Unlocked molecules whose category lies outside 1 to 4 are still fed into score counting, even though the per-category maximums leave them out. Such molecules should not count toward any category score, so scores and maximums stay consistent.

Right now countScores walks every row of moleculeDatabase and calls incrementScore with the row's Category whenever Unlocked is 1, with no check on the value. countCategoryMax, on the other hand, probably skips anything outside 1 to 4, which I still want to confirm. So a row with category 5 counts toward a score with no matching maximum, or hits a slot that probably doesn't exist. I'll read Category once per row and only increment when it falls in 1 to 4, mirroring countCategoryMax. Guarding inside incrementScore would also work, but keeping the filter next to the loop makes the two counting paths read the same.

For the test, I'll extend the existing ScoreController test. I unlock row 1 and set its Category to 5. Row 1 presumably belonged to category 1 before, so Kategorie1Max drops from 4 to 3. getScore(1) and getScore(4) must both still be 1, which shows the out-of-range row adds to neither. The stored Kategorie4Achieved, Kategorie1Achieved and Kategorie4Max checks keep their existing expectations.